The billing rule audit grid does not group its rows by entry the way the other audit screens do. Passing 0 for the Entry column currently sets its width, which probably just collapses the column. The grid should group by Entry, newest groups first, with the formatted entry text as each group header, matching the sibling audit screens.

Right now the builder chain adds the Entry column with a descending sort and `_CellEntryFormat` as its group header text. It then calls `SetColumnWidth` with the Entry path and 0. That 0 is read as a width, so the column most likely ends up collapsed instead of being grouped. The other audit screens follow the same pattern (Entry sorted descending, then a call with the Entry path and 0), but there the 0 is meant as the first grouping level. Those screens currently use `GroupBy` or `WithGroupIndex`, and all of them are moving to `SetGridStatus(path, index)`. I'll use that same call here instead of keeping a one-off width tweak, so every audit grid states its grouping through one API.

The only argument that changes meaning is the 0: it stops being a pixel width and becomes the group index. The Entry path expression stays the same. The DateTime and other columns that follow are left alone. A test should check that the billing rule audit grid opens grouped by Entry at level 0, with the newest groups first and headers built by `_CellEntryFormat`. It should also check that the Entry column is no longer forced to zero width.